Replies posted from the compose form lose their thread: setting the in-reply-to status ID has no effect, so a reply goes out as a plain post. After the add-account icon has been hidden once there are five or more accounts, it should come back when accounts drop below five. Colour-matrix drawing should also stop leaking image attributes.

The setter of InReplyToStatusID ignores its value. It assigns an empty string to _inReplyToUserID and never touches _inReplyToID, so the getter keeps returning whatever that field already held, probably nothing. Any caller that sets the status ID to start a reply gets no reply link, and it also wipes the reply user ID as a side effect. I want the setter to store value into _inReplyToID and leave the user ID alone. A test should set the property, read it back, and check that the user ID is unchanged.

In the icon layout, the branch for fewer than five icons only moves pictureBoxAccountAdd. The else branch probably hides it, and nothing shows it again afterwards, so I set Visible to true in the first branch. The helper that draws through the ImageAttributes `ia` disposes the Graphics but not `ia`. I will dispose `ia` after drawing, which matches the disposal work being done elsewhere.